The loops that walk the day's time intervals in the find-object state handling use a loop variable named `startTime`. It is really an index into `TM_Timer.GetTimeIntervalList()` and the key of `states`, not a time. The misleading name makes the reset and hide logic harder to read. It should be renamed to say what it holds, with behaviour unchanged.

Three loops in this class step an index from some starting value up to a bound. `resetTimeStates` clears `states` and adds a `true` entry for each index from 0 to the length of `TM_Timer.GetTimeIntervalList()`. The method that takes `startState` sets `states` back to `true` from that index onward and then calls `resetState()`. The hide path sets `states` to `false` from `TM_Timer.self.gameplayInterval` up to `end`. All three call the counter `startTime`, yet it is only ever compared against the interval list length or `end` and used as a dictionary key. Nothing in these lines treats it as a time value, so the name misleads anyone reading these loops.

I'll rename the counter to `interval` in all three loops so they read consistently with `gameplayInterval` and the interval list. I'll leave the bounds, the `ContainsKey` guard, the `dontHideOnClick` fade and the method signatures exactly as they are. The loop variables are local, so nothing outside this file is affected. Since this is a pure rename, existing behaviour tests suffice. They should confirm that every interval starts `true`, that re-enabling from `startState` flips only entries from `startState` onward, and that hiding clears entries from `gameplayInterval` up to but not including `end`.